The comments above `reelsByFreeSpinModeId` and `spinSpeedById` in this slot-machine config DTO are long and make claims about sources that the field itself does not back up. They should carry only the same brief marker used for other chosen values, so readers aren't misled.

Today each of the two fields has a two-line comment. It describes per-free-spin-mode reel strips or spin speeds keyed by mode id, then says "the key is chosen: no file of the sources gives it". That mixes an assumed meaning with a remark about where the name came from. The remark is also muddled. `spinSpeedById` is an `int[]` serialized with `JSONType.Array`, so nothing is looked up by a key there, and calling it "by mode id" overstates what the type says. I am replacing both comments with the short note "value chosen". It flags the entry as a chosen value without asserting semantics, and I prefer it to rewording the long explanation.

This is a comment-only edit. The `JSONValue` names, the `Type = JSONType.Array` on `spinSpeedById`, the field types and the neighbouring fields `reels`, `spinSpeed` and `nextSpinDelay` all stay the same, so serialization does not change. Other DTOs probably carry the same long phrasing and still need a look so the marker is uniform. No behavioural test is needed. At most, an existing round-trip of this config should still pass unchanged.